Filtering the tree by name gives the wrong visibility. A node whose text doesn't match should not hide descendants that do match. A node that matches should stay visible while its children are still judged on their own names. With no filter, every node should show.

HighlightableTreeNode derives from SimpleTreeNode, and its ApplyNameFilter returns TreeNodeFilteringResult.Hide on a mismatch and Show otherwise. Tree filtering is moving to NodeFlags.EvaluateSubtree, which walks GridItem nodes and switches on ProgressPhase. So the node has to become a GridItem, and the filter has to return a phase that gives the intended behaviour. None of the existing phases fit a name filter. Connect hides the whole subtree, which loses matching descendants. Start shows everything below, so non-matching children would leak through. Deploy hides all the descendants. So I am adding a Finish case to EvaluateSubtree: it recurses into each child and then shows the node. A mismatch returns Build, which falls to the default branch and defers to the children.

TreeFilterController also needs its predicate types changed to ProgressPhase. Its auto-expand check should read "!= Build" so that it still means "not a mismatch". With a null filter, every node returns Finish, so the whole tree shows. Tests should cover three cases. First, a non-matching parent with a matching child: the child must stay visible. Second, a matching parent with a non-matching child: the child must be hidden. Third, no filter: every node is shown.